Several menu scripts use meaningless or misspelled local names, so the code is harder to read and search than it should be. In the main menu listener, the prefab indices are called rand1 and rand2 although nothing is random, and the sound toggle's parameter is spelled Enalble. Similar problems exist in the profile, versus and AI scripts and in the GameConstants setters. These should be renamed to say what they hold, with no change in behaviour.

In MainMenuListener, the start-up code takes GameConstants.getCurrentPlayer() minus 16 and uses the result to load "Players/<n>" for fighter one, and it does the same with getCurrentPlayer2() for fighter two. It stores these values in rand1 and rand2. The names suggest randomness, but the values are model indices, so I want to rename them player1Model and player2Model. The profile screen holds the same values in na and na2, and the versus screen holds the player-two index in player1index. I want all three places to use the same player1Model and player2Model names. In SoundOnOff, Enalble is a typo. Renaming it to enable keeps the inversion as it is, including the existing comment saying that a checked toggle turns sound off.

These are local variables and a parameter, so the renames stay inside their methods. The parameter rename could matter only if a caller passes the argument by name, and that is probably not the case, but it is worth a quick search. In the same pass I also want to fix the other names nearby. The profile script has a field called name, which probably hides the inherited Object.name, so it should become playerName. Ply2PlyAnim in AiSwitch becomes ply2anim. PlayerNUmber in GameConstants.setHealth and setStamina becomes PlayerNumber. None of this changes behaviour. A check should confirm that the same prefabs load and that the sound toggle still mutes SFX, music and the controller when it is checked.